The tests that build projects against the FTK_FBS driver don't check how the PLC sheet's symbol check handles device kinds. On a word device such as D, 16-bit symbols on D400 and D401 sit on separate words and must not be reported as overlapping. On a bit device such as X, the same symbols on X0 and X1 do overlap and must be flagged. A test should hold both cases. Separately, the wizard tests need the memory-link driver listed in the test driver catalogue, and today only FTK_FBS is listed there.

Right now the host fixture makes sure the driver catalogue under the test bin's Protocol/DB/PlcInfo.xml lists FTK_FBS. If the file is missing, or its text doesn't contain the quoted name, it creates the directory and runs UpdatePlcInfo.exe under mono with the protocol folder, the driver name and -nl -ns, then waits for it to finish. That covers the station pages, which offer FTK_FBS. The wizard tests need more. They expect a source node whose driver is the memory link, and they expect a template address such as LS400 to be kept for it. So TELRINIA has to be in the catalogue as well.

The smallest change is to run the existing check once per driver over a short list holding FTK_FBS and TELRINIA. Each driver is checked on its own against the file's current contents. A catalogue that already lists one driver then only gets the missing one added, and one that lists both is left alone. I could pass both names in one call to UpdatePlcInfo.exe, but I'm not sure the tool accepts more than one driver per run. Keeping the invocation I already know works is safer. After the first run the file exists, so the second pass re-reads it and tests only for its own name, which is the behaviour I want. The comment above the block should also mention the wizards' memory link.

The new test is about the symbol check on a PLC sheet. Whether two symbols overlap depends on what one address step means for the device. On FTK_FBS, D is a word device, so a 16-bit symbol on D400 covers one address and D401 is a separate word. X is a bit device, so a 16-bit symbol on X0 spans sixteen bit addresses and covers X1. I want one sheet that holds both cases, so the test shows the check tells them apart rather than just passing or failing everything.

The setup uses the table helpers. It adds a GP3000 node with a connect driver set to FTK_FBS, a machine PLC1 on that connection, and a symbol sheet for that machine. It then adds four rows, S0 to S3, as WORD_SIGNED with count "1" on D400, D401, X0 and X1. The test opens the sheet and clicks btnCheck on the symbol page. The check probably shows a save dialog for its report and then a message. A DialogRobot handles both. When the form has "Save", it fills the empty ComboBox with a temp CSV path and presses Save. Otherwise it presses OK.

The assertions read the report and delete the file first. The D401 row must start a line with an empty status column, which I match as a newline, a comma and the quoted device. The X1 row must carry ERR before its quoted device. The test should pin exactly that: no error for the adjacent word and an error for the adjacent bit. It should not depend on the rest of the report's layout, so I match only those two fragments.

The report's exact format, meaning the status column first and quoted device names, still needs a look against the check's writer before I trust those substrings. I also need to confirm that an empty status really means no overlap, rather than the row being skipped altogether.